After a repertory search, the result tree always selects the first book node. When that book has no hits, no chapter gets selected and no rubrics appear, even though a later book has hits. The first chapter of the first book that has results should be selected and shown. This does not apply in "All" mode.

Right now, after the tree refreshes, the code sets SelectedNode to Nodes.Item(0) whenever the tree has any nodes. If that node has children, it moves on to FirstNode and calls the click handler directly so the rubrics show. The trouble comes when the first book node has no chapter children because it had no hits. The code then treats it like the "All" case and highlights a result instead of opening a chapter, even if a later book has chapters. I want to pick the first top-level node whose GetNodeCount(False) is above zero, and fall back to Nodes.Item(0) when none has children. The fallback also applies when bRepSearchByAll is set, since the "All" node has to stay first.

Using FirstOrDefault over Nodes.Cast(Of TreeNode) with an If fallback is the smallest change. The existing branch that checks for children then works unchanged. One edge case is a tree where every book is empty. There the old behaviour remains, because the fallback picks node 0 and the code goes on to highlight the first result. A test should check three things: with the first book empty and the second book holding hits, the second book's first chapter is selected and its rubrics are shown; in "All" mode, node 0 is still selected; and with no books having chapters, node 0 is selected.